Several local variables in the clinic helpers have names that say something other than what they hold, and this makes the rules hard to read. The flag for an appointment that was already counted against the same package reads as "supports it for the first time". The loops that refresh packages after saving an appointment or a payment call each id the "old package", even though the new one is included. The withholding flag has odd casing. The same partial class has a misspelled approval flag and a calorie floor with an unrelated name. These names should match their meaning. Behaviour must not change.

In the appointment validation, the boolean built from `eski` is true when the previous record had `paketten_dusuldu` set and its `paket_satis_id` equals the current package's id, or 0 when there is no package. The comment just above explains the intent: an appointment already counted against this same package is not checked again, so editing it does not fail on a package that is now full or expired. The variable, though, is called `ilkKezDestekliyor`, which reads as the opposite idea. The condition `dusecek && !ilkKezDestekliyor` then looks like it skips the checks on a first-time deduction, which is backwards. Renaming it to `zatenDusuldu` ("already deducted") makes the guard read the way it works.

The post-save hooks for appointments and payments build an array from the record's `paket_satis_id` and the previous record's id, drop zeros, take distinct values, and call `PaketYenile` for each. The loop variable is `eskiPaket`, but the first element is the current package, not the old one. The comment even says both the new and the previous package are recomputed. A neutral `paketId` fits both. I keep the array, the filter and the `Distinct` exactly as they are, so a record that stays on the same package still causes a single refresh, and a record that moves between packages still refreshes both.

In the payment preparation, `stopajLi` gets the usual lowercase form `stopajli`. It is used twice: to fill a default `stopaj_orani` from the sector setting, and to force the rate to 0 for every invoice type except `kurumsal_stopajli`. The declaration and both uses have to move together, or the file will not compile. Renaming a local is the only option that makes sense here. Changing the comments alone would leave the misleading identifiers in place.

The same partial class has two similar problems in another file. `zatanOnayli` is a misspelling of `zatenOnayli`, used in the locked-approved-plan check and in the approve-only-once check. `kalorimatOrani` holds the 1500 or 1200 kcal floor, which is a limit, not a ratio, so I call it `altSinir`, matching the "alt sınır" wording in the warning message. I fix these now so the class follows one naming style. The warning text, the comparison order (the BMR check comes first, and only one warning is reported) and the thresholds all stay the same.

I also need to make sure the new names do not collide with anything in scope. In the appointment method, a variable `paket` already exists, and `zatenDusuldu` is new, so that is fine. The loop variables live only inside their `foreach`. I should still search the rest of the project for other copies of these old names in similar hooks, because a missed one would leave the naming inconsistent. That needs a look.

No new test is needed for a pure rename, but the existing behaviour should be pinned down. Editing an appointment that was already deducted from a package that is now full or expired should still pass. Moving an appointment or a payment between packages should refresh both. An invoice that is not corporate withholding should still end up with a withholding rate of 0. A plan that is already approved should still refuse changes to its items and a return to draft.